Several strings in the localization table no longer match how the game plays. The "no shoes" option still talks about heels instead of going barefoot. The shoe height readout says "now" where it should give the barefoot height. The name confirmation button, the snack warning and the settle-in prompt describe the old flow. The difficulty selector has no localized labels at all. Players see text that contradicts what they are doing. Please update these entries in Simplified Chinese, English and Traditional Chinese, and add Easy and Normal difficulty labels in all three.

MultiLanguageTable fills `table` with keys that each map to a string array. The first three slots are Simplified Chinese, English and Traditional Chinese, and the last two are `string.Empty`. Right now "girl_change_shoes_words_none_shoes" and "change_to_none_shoes" both talk about heels ("without heels", "taken off my heels"), but the none-shoes option now means no shoes at all. "height_effect_by_shoes" formats "Height +{0}cm, now {1}cm". From the new wording I take it {1} is probably the barefoot height, so "now" misreads it. "name_ok" says "Nice name" but is probably the button that confirms and starts development. "zero_snack" says the snacks are gone, when the check it goes with seems to require buying at least one. "try_settle_in" reads "Settle in" while the step is now signing with a streaming platform.

The fix is text only. Each existing key gets new wording in all three languages, and the Simplified and Traditional versions stay parallel (脱掉/脫掉, 光脚/光腳, 研发/研發, 平台/平臺). I keep the keys unchanged so none of the callers need editing. I keep {0} and {1} in "height_effect_by_shoes" in the same order, so the existing string.Format call still lines up. I leave the two trailing empty slots as they are, to keep every array the same length as its neighbours.

For difficulty I add "Easy_difficulty" and "Normal_difficulty" right after "try_settle_in". Their capitalization differs from the snake_case keys around them. I still need to check the exact key strings the difficulty UI looks up, since a mismatch would fail silently. I also need to confirm that neither key already exists anywhere else in the partial class. A duplicate would make `table.Add` throw when the table is built. I should also check whether Normal needs distinct Traditional text; 普通 is the same in both scripts.

A test should build the table and check three things. First, every array has the same length. Second, both difficulty keys resolve to non-empty text in all three languages. Third, "height_effect_by_shoes" still formats cleanly with two arguments in each language.